Parsing a dashed date-only string such as "2012-11-19" never goes through its intended exact invariant-culture parse. Instead it falls back to a culture-dependent parse, so results can differ by machine locale. Dashed ISO dates should parse deterministically as year-month-day, the same way everywhere.

When the date-time parser sees a dash in the string, it calls DateTime.ParseExact with FMT_YEARMONTHDAY. That constant is not a date pattern. It is a composite format, "{0:D4}-{1:D2}-{2:D2}", meant for String.Format to build an N-N-N string from three numbers. Its braces and digits never match a real date, so ParseExact always throws. Control then reaches the catch, which uses culture-dependent TryParse. The existing comments admit this. The dashed branch is effectively dead, and the outcome depends on the current culture.

The fix is to pass FMT_DATE, the date-only pattern, to that ParseExact call, still with InvariantCulture. I'm not changing FMT_YEARMONTHDAY, because it probably still serves its String.Format callers. I'm only trimming its doc comment so it no longer mentions the parser. I also drop the comment that describes the failing parse. I still need to check that FMT_DATE really is "yyyy-MM-dd". Strings with a dash that don't match it will still fall through to the catch as before. A test should pin down that an ISO date such as "2012-11-19" parses to November 19 under a culture that reads day-first or otherwise differs.